The database service classes use inconsistent local declarations. A `(long)-1` cast sits behind `var`, and there is a vague `temp` holding the reconnect result from `openDb()`. This makes the reconnect-and-bail pattern harder to read and compare across services. The services should use explicit types and one consistent name for that result, with no change in behaviour.

In `add`, `id` is declared as `var id = (long)-1;`, which only works because of the cast. Stating `long id = -1;` says the same thing directly. In `searchDetectionItem`, the reconnect branch stores the return of `DbConnectService.openDb()` in `var temp` and returns null when it is nonzero. Other services repeat that same branch for `addCounterParam` and `searchDetection`. I'm giving the result an explicit `int` and the name `nRet` in all three of these branches so the pattern reads identically. This assumes `openDb` returns an int, which the existing comparison against 0 and its use as an int return code elsewhere suggest. `nRet` is probably unused elsewhere in these methods, but I'll check each scope for a clash.

Nothing about control flow changes. The error logs, the "重连失败！" message and the null return stay exactly as they are. The companion edits in other services follow the same cleanup: catch variables are renamed and constant string concatenations collapsed. No new test is needed. Existing behaviour on a closed connection is the thing to keep pinned: openDb nonzero leads to null, and id starts at -1.